When converting OCX penetrations into ship-data slots, the converter has no way to find the OCX plate a penetration refers to. It needs that plate so slot data can draw on the penetrated plate, for example its thickness or profile context. It must be found from the reference's pointer, and a missing plate list must not cause a failure.

Today the PenetrationConverter builds a Slot from a Penetration and gives it a mapping id (mIdNo = ++MappingIdCounter). It already has a GetStiffener lookup keyed on the penetration id, but nothing resolves the plate a penetration refers to. Penetrations point at plates through an EntityRefBase. Comparing ids by hand would repeat matching logic that probably already exists. The OcxConceptModel extension methods provide IsPointerTo, so I'll import that namespace and write a small private GetOcxPlate(EntityRefBase) that returns the first entry in OcxPlates for which the reference is a pointer. This keeps the matching rule consistent with the rest of the OCX import.

OcxPlates may be null, so I'll use a null-conditional access and return null in that case. An unresolved reference also gives null, and callers must handle both cases. I'm also adding the ProfileLibrary.ObjectModel using, which the slot-building code that consumes the plate probably needs. Where this helper gets called, and how OcxPlates is filled, still needs a look in the other files. A test should check that a valid reference resolves to the right plate, and that both a dangling reference and a null plate list yield null rather than throwing.